When a technician signs an intervention report, the rebuilt report shows the establishment's logo twice. The template copy on disk already holds the logo from the first build, and it gets a second one. Each report should show the logo exactly once, however many times it is rebuilt.

AddImageToShape rewrites the template file on disk. Its own summary says it does this so that later opens of the same file see the logo. It loads the image into a WPicture, then appends a new paragraph carrying that picture to shape.TextBody. Nothing removes what the shape already holds. So when the report is built a second time from the same file, for example after the technician signs, the shape keeps the earlier logo paragraph and gains another one. The fix is to clear shape.TextBody.ChildEntities before appending. The shape then holds only the fresh picture, whatever it contained before. I prefer this to checking for an existing picture and skipping the append. Clearing also replaces a stale logo, and it works whether or not the file was already rewritten. I need to update the summary to say the picture replaces what the shape held.

The test should set a logo on the site, run the start, realise and sign flow through to the technician signature, then open the *_copy.dotx. The document should hold exactly two blips: the logo and the signature.